The invoice printing classes have built up clutter that makes them harder to read and maintain. There are redundant conversions around INI reads, and variables declared far from where they are used or never used at all. There are throwaway aliases and intermediate objects, a conditional whose two branches give the same value, and vague names like `res`. I want this printer class, and its sibling printer classes, tidied so the code says plainly what it does. The printed output must not change in any way: layout, barcodes, text placement and page flow all stay the same.

This printer class works, but it has several small smells. The `namearr` field wraps `WebPrinter.Program.INI.Read("INVOICEITEM", "name")` in `Convert.ToString` before calling `Split('|')`. In the invoice print routine, `JToken cus` is declared before the `if (objdata["CusID"]...)` check but is only used inside that block. In the else branch that sets `e.HasMorePages = false`, `cashpay` is read from `objdata["invoice_pay"]` and never used. None of this is wrong on its own, but it makes the reader wonder whether something depends on it.

My fixes are these. I drop the `Convert.ToString` wrapper, because the sibling printer classes already call `Split` straight on the result of `INI.Read` once their redundant `.ToString()` goes, which tells me `Read` probably returns a string. There is one edge I need to check: `Convert.ToString` on a null string returns null, so `Split` throws on null either way. So even if `Read` returns null for a missing key, this static initializer fails already, just as it would without the wrapper. I move `cus` into the block where it is used, and I delete `cashpay` outright, since nothing reads it.

The barcode routine names its image `res` and uses it twice: once for the QR code written from `objdata["InvNo"]`, then again for the CODE_128 image. I rename it `bitmap` so it matches what the other printer classes are moving to. The second `EncodingOptions` is built into a local `options2` and then copied into `options`. I assign it to `options` directly instead. The sizes stay exactly as they are: width `InvoiceWidth - 100`, height 75, margin 0, `PureBarcode` true. I keep the draw coordinates and the `CurrentY` steps of 10 and 72 too, so the barcode lands where it does now.

In `TextInRect`, `text` is just an alias of `txt`. A `SizeF` is built with `new` and then overwritten straight away by `MeasureString`. I measure and draw with `txt` directly. The height expression has the ternary `textSize.Width > InvoiceWidth ? 10 : 10`, and both arms give 10, so I write it as `textSize.Height + 10`. The outer test, `textSize.Width > (InvoiceWidth - leftadd)`, and the fallback to `textSize.Height` stay as they are. That way, wrapped text gets the same rectangle height and `CurrentY` moves by the same amount. `DrawBox` loses its local `Pen p` and passes `System.Drawing.Pens.Black` directly.

I considered a larger refactor that pulls the shared helpers (`TextInRect`, `DrawBox`, the barcode drawing) into one common base, since the sibling classes have near-copies of them. That would change the structure across several files at once and is harder to check for identical output. So I apply the same simplifications to each class in place: the same `TextInRect` cleanup, `namearr` without `.ToString()`, dead locals such as `leftaddsub` and `leftaddint2` removed elsewhere, and clearer names like `writer`, `bitmap`, `note` and `denominations`. Each file can be checked on its own.

Since this is meant to change nothing in behaviour, a test should pin down the output. I would render a known invoice before and after, with and without a customer, and with a long item name that wraps in `TextInRect`. The test should compare the final `CurrentY` and the rectangle heights, and confirm that both barcodes are drawn at the same positions and sizes. I would also feed a `name` entry containing `|` separators to check that `namearr` splits as before, and check what happens when the key is absent.